Two debug-tool tests check the wrong things. In the non-dev-account test, the shop is tapped five times without first getting past the initial touch prompt, so those taps may never reach the shop. The network test console test judges the cheat by returning to the lobby and reading the ruby label and the castle-defense button state. That tests the lobby's refresh path, not the console. The tests should confirm that the typed ruby and stage values actually reach the server and the console's session, so a failure points at the console.

In the test that starts with dev false and account "Player1", the code asserts that UI_GlobalMenu has no UI_GlobalMenu_Dev component and then goes straight to ShopFiveTimes. The start probably sits on a touch-to-continue prompt first, so the shop taps may land on nothing. I'll have the host run until UIStandIn.Tap("OnTouch") succeeds, and assert that it does. That makes the precondition explicit and keeps a silent no-op from passing as "no console opened".

E3 currently expects the GC_DEV_CHEAT_RES success line, then a "finalRuby": 777 log line, then taps 로비씬. After that it waits for InLobby, for labelRubyCount to read "777", and for OnClickCastleDefenseEnter to be enabled. Every step from the 로비씬 tap on depends on the lobby's own load-and-refresh path, which is a separate feature. Going through UI also cannot tell whether the server stored the cheat or the lobby just shows what the client thinks. I'll check the effect at its source instead. host.Server.State.Player should have ruby 777. The console's TestNetworkController session user should reach ruby 777, which I wait for because the refresh is asynchronous. For stages, the typed "Stage완료 4" should show up on the player: bestClearingTypeEver for stages 1 to 4 should be 1, 1, 1, 0. That suggests the value counts stages cleared before 4, which is worth confirming against the cheat handler. I'm dropping the trip to the lobby.

The comment above E3 needs to say that the typed ruby and stage reach the server, not that the lobby shows them. The test needs Enumerable, so I should check that System.Linq is already imported.